Every map scene that the host builds as a fallback comes out generic today. The dojo map has none of its own character: no shifting tint on the sun, floor, particles and sky, and no burning hazard to avoid. Players on the dojo get a plain arena that looks and plays like every other built map. The dojo should get its colour effect, cycling through red, cyan and orange. It should also get a pit in one corner that harms mechs standing in it, while the other maps stay as they are.

The fallback builder registered with GameHost only checks that the requested scene name belongs to Content.Maps and is not the random-map entry. It then calls a parameterless Build that puts together the same generic scene each time: preloader, event system, floor, teams, main object, and the music source. Because Build never receives the name, nothing in it can tell the dojo apart from any other map. That is the root of the missing dojo features.

I'll pass the scene name through to Build and, after the main object is activated, branch on "MapDojo" into a separate Dojo helper that takes the floor collider. I prefer a small per-map hook to folding dojo-specific objects into the shared build, because that keeps the common path untouched for every other map. The hazard is a trigger BoxCollider with a MapHazardCollider on a "Pit" object, sized 8 by 2 by 16 and centred at (-54, 1, -50). I should still check that this spot lies inside the floor's bounds and that MapHazardCollider reacts to triggers. DojoMapEffect has private serialized fields, so I'll fill them through PlayerPrefab.Set: the three colours, a new "Sun" Light, a MeshRenderer with a blank material added to the floor, a "Petals" particle system, and RenderSettings.skybox.

Edge cases: the skybox may be null in a built scene, and the effect probably needs to tolerate that. The floor may already carry a renderer, which would make the added MeshRenderer fail. That is worth a look. A test should load MapDojo through the fallback and assert that a DojoMapEffect exists with its fields set and that a trigger hazard exists. It should also load another map and assert that neither one appears.